When a ruby reward is split across several flying rubies, the remainder from the uneven split goes to the last rubies spawned. It should go to the first ones instead, in both the distorted-path and two-step animations, so the sequence starts with the larger rubies.

Both spawn loops give each ruby `perValue` and then add one more when `i >= amount - leftover`. That marks the final `leftover` indices, so the remainder is carried by the rubies spawned last. I want the extra unit on the earliest indices. The simplest form of that is `i < leftover`. It marks exactly `leftover` rubies, as long as `leftover` is below `amount`, which should hold if it is the remainder of a division by `amount`. It also drops the subtraction. That matters in case the operands are unsigned or mixed types, which still needs a look.

The two loops are copies that differ only in their movement settings, `DistortedMovementSettings` versus `TwoStepMovementSettings`. Both must change together, or the two animations will disagree. A test should check three things. The sum of `RubyValue` over all spawned rubies equals the total. The first `leftover` rubies hold `perValue + 1` and the rest hold `perValue`. A `leftover` of zero gives no ruby an extra unit.